The battle code calls the damage-reflection trigger through a method named `exeSkillBattleTriggerDT_2`. That name only says it is the second "defense trigger" and gives no hint that it rolls reflection skills. The same applies to its skill-type table, `TRIGGER_DT_2_TYPE`. Anyone reading the hit sequence in GameManager has to look in UnitObject to find out what the call does. I want the method and its table named for what they do, reflecting damage back at the attacker, so the battle flow reads clearly. Battle behaviour must not change in any way.

In every hit branch of the battle resolution in GameManager, the code checks hit success and then calls `exeSkillBattleTriggerAT` on the unit that lands the blow. Next it calls `exeSkillBattleTriggerDT_2` on the unit that takes it, before computing damage with `MapUtil.getAttackDamage`. There are four such sites: the attacker's first and second hits and the defender's first and second counters. In UnitObject, `exeSkillBattleTriggerDT_2` calls `lotTriggerSkill` over `getTriggerList(triggerDTList, _hit)` using `TRIGGER_DT_2_TYPE`. That array holds only the `SKILL_TYPE_RANDOM_REFLECTION_DAMAGE*` types, and its comment already says it bounces damage back. The "DT_2" suffix is simply uninformative.

I'll rename the method to `exeSkillBattleTriggerReflection` and the array to `TRIGGER_REFLECTION_TYPE`, then update all four call sites. The method still draws from `triggerDTList`. I'm leaving that list and the other DT trigger names alone, so this stays a pure rename. Renaming the whole DT family would make a wider change than the problem needs. Keeping the old method as a forwarding alias also makes little sense. The method is public, so I still need a search of the project for any other caller of `exeSkillBattleTriggerDT_2` or reference to `TRIGGER_DT_2_TYPE`. A caller I miss will fail to compile rather than misbehave, which is easy to catch.

Argument order and hit numbers stay exactly as they are. Each call still passes `1` or `2` and the opposing unit, in the same order relative to the AT trigger and the damage calculation. So `defenseDrain1` and the prior-damage arguments are unaffected. No automated test is strictly required. A check that the project compiles, plus a battle run with a reflection skill equipped, should confirm that reflection still fires on the same hits as before.